In step 1 of the PV/inverter simulation, when the power optimizer applies AC curtailment, the optimizer scaling is written directly into the input characteristic curve's current values. This corrupts the input for later steps. The scaling factor can also exceed 1 when the curtailment limit is above the unconstrained MPP power, which boosts currents instead of leaving them alone. Step 1 should leave the input curve untouched, as step 0 already does, and should never scale currents upward.

In case 1, the code builds kennlinieTmp from InKennlinie.NewValue.xWerte and yWerte directly. Its own comment says that, unlike step 0, the arrays are not cloned. The loop over kennlinieTmp.yWerte therefore multiplies the input curve's currents in place, and every recalculation compounds the scaling on already-scaled data. The fix is to pass cloned copies of both arrays to LinearInterpolation, matching step 0. Defensive copying inside LinearInterpolation would also work, but it would change behaviour for other callers that may rely on sharing, so I keep the change local. The scaling factor is InPDCmaxACAbregelung.NewValue / PDC_MPP. Whenever the AC limit is above PDC_MPP this comes out greater than 1 and inflates the currents, so I clamp it with Math.Min(1.0, …).

Leistungsoptimierer_Skalierung is currently reset to 1.0 at the top of case 1 on every pass, even when the recalculation branch is skipped. That overwrites the factor from the last real recalculation. I move the reset inside the branch so it only happens when a new curve is actually computed. Tests should check three things. InKennlinie's yWerte stay unchanged after step 1 with the optimizer enabled. The scaling factor stays at or below 1.0 when the limit exceeds PDC_MPP. The factor keeps its last computed value when InPDCmaxACAbregelung stays the same within 1e-6 of PDC.